Clicking revenge on a player whose lookup fails hangs the screen. It stays faded to black, and the button stays locked for good, so the user can't retry or pick someone else. A failed lookup should restore the screen and let revenge be clicked again.

When the revenge click starts, the StartRevenge coroutine fades the camera to black and then polls every 0.1 seconds until m_player is set. PlayerReceived only builds a NetworkPlayer when the request succeeds. On failure m_player stays null, so the loop spins forever. LockRevengeStarted stays true, and the button's collider is presumably still disabled, leaving a black screen with no way out. I handle failure in PlayerReceived's else branch. There I stop the coroutines, which kills the polling loop, fade the camera back from black, clear LockRevengeStarted and re-enable the collider. That is simpler than adding a failure flag for the loop to poll, and it puts the cleanup right where the failure is known.

The test should click revenge with an unknown name and wait for the lock to clear. It then clicks again with the real rival and checks that LevelAttack loads. Because of the first attempt, RevengesDone ends up as 9, 9, which probably means the revenge gets recorded before the lookup finishes.